The routing coherence checks never get the real link duration between two consecutive routing operations. Each check therefore compares a task's end with the next task's start as if the link were zero, and alerts such as the upstream-task error can be wrong. The lookups for the previous and next routing task should report the duration of the link they follow, so the checks can add it.

In the planning alert method, dureeLien starts at 0 and goes into GetTacheSuivanteGamme and then GetTachePrecedenteGamme. It is then added to a task end before comparing it with the following start. Both lookups take the duration as a plain int parameter, so whatever they find never reaches the caller. The existing comment even says the value never changes. The same thing happens with numTachePrec in the app layer's alert loop, and with iMarge in the position min/max checks. Every caller is working with the initial value.

The simplest fix is to make the parameter ref int in both lookups, so the value the caller reads afterwards is the link duration. The alternative would be a separate method or a tuple return, which means more churn for the same data. Because ref changes the signature, every caller has to change with it: this method, the app-layer loop and the min/max position check. I also need to rewrite the comments that claim the value stays 0. The previous lookup reuses the same variable, so it overwrites whatever the next lookup put there, which is the intended order. I should still check what each lookup writes when no task is found. The test should build a two-operation routing with a 30 link, start the variable at -1, and assert that it comes back as 30 from each direction.